When Araxis is chosen as the external diff/merge tool, any arguments the user types on the settings page are thrown away and Araxis always gets its built-in defaults. Users who edit the Araxis arguments should have their edits saved and used for diff and for merge.

Today the settings flow calls ExternalTools.Set twice, once for "diff" and once for "merge". It passes the typed arguments (page[2] and page[3]) only when id is "custom" and passes null for Araxis. Null probably means "use the preset's defaults", so a user who changes the Araxis arguments loses the change without any notice. I still want null saved in the ordinary case, so that Araxis keeps following its defaults and no copy of them is frozen into the settings.

I'll put the decision in one helper, NonDefaultArgs(typed, defaults, id). For "custom" it returns the typed text as before. For Araxis it returns the typed text only when it differs from araxis?.DiffArgs or araxis?.MergeArgs, and null otherwise. I need to decide how to compare: probably trimmed and ordinal, so that stray whitespace does not count as a custom edit. I also need to handle araxis being null, and an empty typed string. Tests should pin down that custom passes through unchanged, that Araxis with unchanged arguments gives null, and that edited Araxis arguments are kept for both diff and merge.